The client cannot read its English string table. Language opens the embedded table under a resource name that does not match the file the assembly actually ships, so every UI text lookup fails. Texts such as aux command labels should resolve again from the shipped table.

Language's private constructor asks the assembly for the manifest resource "AICameraClient.Localization.Strings.en.txt" and wraps the result in a StreamReader. When no resource by that name is embedded, GetManifestResourceStream returns null and the StreamReader constructor throws. No text loads at all, so the problem is not limited to one missing id falling back to "NO TEXT". The English table the project embeds is probably named English.txt under Localization, which gives the name AICameraClient.Localization.English.txt. That still needs a check against the project's embedded-resource entries.

I'll point the lookup and the summary comment at the name the project actually ships. Renaming the file back would also work, but then the project's resource entry has to change too, and the code is the smaller side to move. I'll leave the "ID=text" per-line format and the "NO TEXT" fallback as they are. A test should check that a known id resolves through the table, for example that the HeaterOn label comes out as "Heater On". It should also check that UnDefined gives an empty string, so a missing or misnamed resource is caught.